The file information for an opened hex or bin file stores its values in the wrong fields. `fileName` holds the full path, and `filePath` holds the bare name without extension. The two fields should each hold what their names say, and the file-name box on the form should still show the full path it shows today.

Right now `OpenBinorHexFile` puts `Path.GetFullPath` into `mHexorBinFileInformation.fileName` and `Path.GetFileNameWithoutExtension` into `filePath`. The display code then sets `mTextFileName.Text` from `fileName`. The user sees the full path, but only because two mistakes cancel out. Any other code that reads `fileName` expecting a short name, or `filePath` expecting a location, gets the wrong value. I'll swap the two assignments so `filePath` holds the full path and `fileName` holds the name without extension. I'll also reorder the struct fields so the declarations read path, then name.

Once the fields are fixed, the display line must read `filePath` to keep showing the full path. Otherwise the label would quietly switch to the short name. I haven't checked yet whether anything else in the project reads either field, so I still need to look before relying on this being local. A test should open a hex file and a bin file and check three things: `filePath` equals the full path, `fileName` equals the name without extension, and the text box shows the full path.